Three faults in character parts and parallax need regression tests. Parts spawned when a character's settings change keep default facing, shade and player state instead of the character's. A hug in place with animation turned off still pushes the hug onto head and body and stops their walking. A parallax reset leaves a running Move going, so it later overwrites the reset offset. The tests should fail today and hold once these are fixed.

Right now `CharacterCtrlFrame.ActHug` forwards the hug to `headRef` and `bodyRef` with move forced to true, even for an in-place hug. That hug comes from `ActHugThenIdle`, which should respect `Animate`. So with `Animate` false the parts still switch out of walking. Newly spawned body and head parts are only parented and given a rotation pivot. They never receive the state the setters push, such as `FacingRight`, `IsPlayer`, `Shade`, order, `Animate` or layer. In `ParallaxController`, `Move` keeps its tweener in a local variable, so `ResetState` cannot reach it. The tween keeps writing `Moved` after the reset. The fixes go in those classes: forward the hug only when moving, copy state into each spawned part through one helper, and keep the tweener in a field so the reset can kill it.

In the tests, I first walk the character in and confirm the character and its head are walking. Then I turn `Animate` off, call `ActHugThenIdle`, and assert that both still walk before waiting for ready. For spawning, I set `FacingRight`, `Shade` and `IsPlayer` before assigning `Settings`, so the new parts have to copy them. I then check every `CharacterPartCtrl` child by name, keeping the existing width and pivot checks. For parallax, I start `px.Move(1f, 0.5f)`, reset, and run the host for a second past the tween's length. I assert that `Moved` stays 0, resets is 1, `IsMoving` is false and the ended count reads 1. That shows the killed tween never finished its move and overwrote the reset offset.